The report manager misbehaves when run under Mono. Its report grid can fail to draw, or draw with no usable font or colours, because the cell style applied from the skin only sets the selection colours. New reports also point at a default skin whose name does not match the skin's actual casing, so on a case-sensitive system it is probably not found. Both should work as they do on Windows.

At form setup I build a fresh DataGridViewCellStyle, cds, and fill in only SelectionBackColor and SelectionForeColor from the skin's ListView colours. I then assign it as both DefaultCellStyle and RowHeadersDefaultCellStyle. Font, ForeColor and BackColor stay empty. Windows copes with that, but Mono's grid probably does not fall back to sensible values and ends up with no font or empty colours. The fix is to fill those three in myself before assigning: the grid's own Font, and SystemColors.WindowText and SystemColors.Window. I could copy DataGridView1.DefaultCellStyle instead of starting from an empty style, but that would also carry other properties along. Setting only what is missing keeps the skin's selection colours as they are.

In Add_Click the default _SkinId is written as "reportclassic". The skin's name is probably "ReportClassic", so a case-sensitive file or key lookup misses it. I need to check how skin ids are resolved elsewhere, and whether saved projects already hold the lowercase form. A test should open the form and add a report, then confirm the new report's skin resolves and the grid has a font and colours set.